When a saved report is run with "Execute (New Window)", the new PowerWindow opens, but its status bar panel stays stuck showing progress instead of clearing. Its ribbon and status bar menus are not refreshed the way they are after a normal execution. The new window should finish in the same state as the main window: progress cleared and menus current.

The event handler in PowerWindow switches on the event name. It clears the panel progress with SetPanelProgress("", False) and then calls InitialiseRibbon and SetStatusBarMenus, but only for "ExecutionCompleted" and "ExecutionCancelled". A report run in a new window probably finishes by raising "DisplayedCellset" or "Displayed" rather than ExecutionCompleted. Those names fall through, so the progress and status text stay up and the ribbon is never rebuilt. The fix is to add both names to the existing Case so they share the same clean-up. Rebuilding the ribbon on a display event should do no harm. It may run more than once if an execution raises several of these events, so I still need to confirm InitialiseRibbon can safely run twice.

A related change makes PivotTable return Sheet.PivotTable instead of casting Sheet.Control, so callers get the sheet's pivot table directly. In the solutions explorer test, after executing in a new window and waiting, I read that window's pivot rows. The test should check that SBPanelStatus text is empty. It should also check that the rows match those from a plain Execute in the main window and that there is more than one row.